Choosing a save file from the save menu should make a copy of that file the active one. The copy must keep the chosen file's saved values and assist settings, so the loaded slot itself stays unchanged during play.

The save menu's SetFileAsActive is meant to take a CrabFile loaded from a slot and make it CrabFile.current. As far as I can tell, nothing yet pins down whether it assigns the loaded instance directly or clones it, or whether a clone carries over both the ordinary int values and the assist ints. If the instance is shared, play would change the object that came back from LoadCrabFileFromSlot. If the clone drops assists, settings like "mission" would silently reset.

I'm adding a test for this. It sets "eggs" to 4 and the assist "mission" to 1 on the current file, saves to slot 1, and loads the slot back through the game manager. It then calls SetFileAsActive on a fresh save menu. It checks that CrabFile.current is not the same object as the loaded one, and that both values survive. Checking an ordinary value and an assist value covers both stores. If the copy logic misses one of them, it still needs to be fixed in the menu.